The segment page (SegmentModule) and the teach page (DemoModule) each have their own copy of the same register-page logic. That logic reads once when a mediator is attached, unpacks a 32-bit position from the low word and then the high word, writes every register back on save, and throws with a page-specific message on failure. The two copies are already drifting apart in small ways, and any fix has to be made twice. I want both pages to share one implementation. Each page should keep its own start address, row count, columns and error messages, and the behaviour users see should stay the same.

Right now SegmentModule derives from ModuleBase and IModule. Its base address is 0x0140 and it has 8 rows. Each row uses four registers: position low, position high, speed and acceleration time. ReadParameter pulls SegmentCount*4 words in a single Read call and rebuilds each position as low plus high*0x10000. SaveParameter writes each word one at a time and throws "保存多段参数失败" on the first nonzero return. DemoModule does the same job at 0x0120 with 16 rows of two words each. Only the layout differs, and its save combines the two writes with `||`. SetMediator, the BeginInvoke read and the empty StartModule/CloseModule are identical in both classes. The duplication is the actual problem.

One thing makes this easy to share. In both pages the grid's column count equals the number of registers per row, because column 0 (序号) holds no register while the 32-bit position takes two. So the words per row can come from dataGridView1.ColumnCount and the row count from Rows.Count. That means a shared base class needs only three things: the start address and the two error strings. I'd rather do this than add a per-row-layout parameter, since a parameter could fall out of step with the columns. The cost is that the rule "columns equal registers" becomes a hidden contract. Any future page that adds a display-only column would break it, so I'll state the rule in the base class's summary. dataGridView1 moves to the base class as protected, and each subclass's InitializeComponent still creates and assigns it. I still need to check that the designer code compiles once the field lives in the base class. The constructor chain is safe here, because the base constructor only stores fields and the rows are added after InitializeComponent runs.

Two behaviour details matter. In the shared save, columns 2 and up are converted with Convert.ToUInt16, which is the same as what SegmentModule does now. DemoModule has no such columns, so nothing changes for it. The demo save keeps writing the low word and then the high word, and it stops at the first failure just as `||` did. The read still pulls all rows in one Read call: 16*2=32 words for demo and 8*4=32 for segment, the same sizes as before. StartAddress and the unused usings for System and WELNORA.BLL can go from both subclasses. SegmentCount and PointCount stay, because they are only used to seed rows.

A test should use a fake mediator and check several things. ReadParameter should request address 0x0140 with length 32 for segment and 0x0120 with length 32 for demo. Positions should come back as low + high*65536. The segment speed and acceleration columns should map to words 2 and 3. Save should write to the same addresses in the same order as today. A failing Read or Write should surface the page's own message.